When an undo or redo brings back several deleted script sections together, they are reinserted in whatever order the set of indexes happens to yield. Sections can land in the wrong positions. They should always come back in their original positions, in a predictable order.

The restore loop walks `_sectionIndexes`, which the existing comment calls a HashSet, and for each index takes `sections[sectionIndex]`, creates a `BlockSectionItemViewModel` through `viewModel.ItemFactory.CreateSectionItem`, and inserts it at that index. An insert at a given index is only correct if every lower index is already filled. A HashSet promises no enumeration order, though. When several sections are restored, a higher index can be inserted before a lower one, which shifts items and leaves sections out of place. One-section restores never show this, which is probably why it went unnoticed.

The smallest fix is to enumerate `_sectionIndexes.OrderBy(x => x)` in the loop and reword the comment to say ascending order. I'd rather not change the field to a sorted collection, because it is probably filled and read in other places. I still need to check that System.Linq is imported. `firstItem` will now be the lowest restored index, which is probably what callers expect. A test should restore non-adjacent sections that were added to the set out of order and check the final section order.